Nothing guards against a regression where a user creates a new item custom property under a name that already exists. Opening the item custom properties grid, pressing New, typing an existing name such as "Material" and saving should be refused: a central manager message should explain why, the detail card should stay open, and the database should still hold exactly one property with that name. Duplicate property names would confuse anyone picking properties later, so this behaviour needs an automated check that drives the real forms the way a user would.

The existing tests in this class drive real WinForms screens against a central database, for example the one that ticks a central configuration option and checks it is saved. No test covers the uniqueness of item custom property names. I expect the detail card to validate the name on save and show a message box titled with CentralResource.LBL_CENTRAL_OPR_MANAGER, but that still needs a look in ItemCustomPropertyDetailForm. The test should pin that behaviour down whatever the implementation turns out to be, so I plan no production change.

Setup is simple: insert a 'Material' row straight into ItemCustomProperty, open a GridForm for DataSourceKind.ItemCustomProperties, and pump until the grid shows that row and I can make it active. Then I wait for the toolbar item labelled AppResource.LBL_NEW to be enabled. The hard part is that pressing New opens a modal card, and saving opens a modal message on top of it, so after PerformClick the test thread blocks inside a modal loop. A WinForms Timer ticking every 50 ms runs inside that loop, and I can drive everything from its Tick handler.

On each tick I look for the card and for the message. While there is no message and the card's title ends with AppResource.TXT_NEW, I fill txtName. The editor probably only records edits after it has been entered, so I invoke the protected OnEnter through reflection before setting the text. Then I find the enabled TOOL_BTN_SAVE1 item and click it through BeginInvoke so the tick handler returns first. A saving flag stops me from typing and saving again on later ticks. When the message appears, I record whether the card was still open at that moment, which shows the refusal left the card up. Then I dismiss the message with OK and close the card myself.

A test that gets stuck in a modal loop would hang the whole run, so I add a deadline 30 seconds out after which every open form except the grid is closed. Once everything unwinds, the test asserts that the refusal happened and that a COUNT of rows named 'Material' still returns 1, which shows no duplicate was written even if the message path behaves differently than I expect.